Two things in the album-art window misbehave. First, when a cover is saved for a song and iTunes is running, the program never hands the artwork to iTunes. The check that iTunes is present always comes out false, so that step is silently skipped.

Second, saving the found image under Mono can fail or land in the wrong place, because the path is taken literally. The cover should reach iTunes when it is running, and save reliably on every platform.

Right now, after SaveFile succeeds, FormAlbumArt builds a GetiTunes and tests IsiTunes() = True. IsiTunes returns a window handle, not a Boolean. In VB, True converts to -1, so the test only passes when the handle equals -1, which a real window never is. SetArtWork is therefore never reached. The honest test is "not zero": any nonzero handle means iTunes has a window. I'll leave a short comment there so nobody reverts it to = True. The return type of IsiTunes probably stays as it is. Changing it would touch other callers, and those still need a look.

The save routine calls img.Save with the path sNewFil for the jpg, gif/png/tif and bmp branches. Under Mono, GDI+ receives that string unchanged, with no MONO_IOMAP translation. Rather than rework the path building, I'll open a FileStream on sNewFil with FileMode.Create, so the managed file layer resolves the path. Then I pass the stream to each Save overload, keeping the same codec, encoder parameters and Bmp fallback. A Using block closes the stream before Return True. An exception still falls into the existing empty Catch.

Tests should check two things. The saved cover file exists under the expected name and extension, for example JPEG for a preset that saves as JPEG, and it decodes as an image. Since FileMode.Create truncates, saving over an existing file should also leave a valid image.